Across the CCWin skin library and its sibling projects, every lookup in the shared string table is wrapped in a redundant (string) cast, even though GetString already hands back a string. The casts clutter form setup, helper wrappers and layered-window code, and they suggest a weaker return type than the lookup actually has. The casts should be dropped throughout, with no change in behaviour.

In this file, the layered-window routine passes a looked-up message to ApplicationException when the bitmap is not a canonical alpha pixel format. It also feeds a looked-up value to byte.Parse for SourceConstantAlpha. The designer setup assigns Name and Text from the table. Each of these wraps Resources2.ResourceLookup.GetString in (string). The same pattern appears in other helpers such as LookupString, GetResourceText, GetResourceByKey and TeltaBex's GetString. Some of those call ResourceLoading.StringResources or ResourceProvider.StringLookup rather than Resources2. I'm relying on GetString being declared to return string. Those helpers are already declared to return string, but that alone does not show the calls will compile without the cast, so I should confirm GetString's declaration once.

Removing each cast at its call site is the direct fix. I'm not adding another wrapper, because the helpers that already exist show the call reads fine on its own. If GetString returned object, removing the casts would break the build rather than change behaviour, so the compiler pins this down. The only thing to check at runtime is that nothing observable shifts: the exception message, the parsed alpha byte, and the form's Name and Text should come out identical. The project should build cleanly, and a quick smoke run of a layered form with a 32-bit ARGB bitmap is worth doing. The remaining files with the same pattern need the same edit so the codebase stays consistent.